Two things about the egg are broken. When the egg sits toward the front or back of the field, the field does not tip forward or back; only side-to-side weight has any effect. Also, the round shadow never moves to the position it is given. The egg's weight should tip the field along both axes, and the shadow should follow its requested position.

In `FieldController`, `rotate.x` and `position.z` add `direction.y * momentum` to the tilt input and wind. The field lies flat in x–z, so the egg's offset along the forward axis is probably carried in `direction.z`, and `direction.y` stays near zero. That is why only sideways weight, through `direction.x` feeding `rotate.z` and `position.x`, ever tips the field. I am switching both forward terms to `direction.z` and leaving the input and wind terms and the ±`rotateLimit` clamp alone. I am not changing what builds `direction` itself, because the x term already behaves correctly with it. A test puts the egg at +0.1 on x and then on z, waits one frame each time, and checks that `localRotation.eulerAngles` turns negatively about z and positively about x.

`MarukageController` has an empty `Update`, so the reservation that `SetPosition` probably records in `isReserved` and `reservePositon` is never applied. I am not moving the transform straight away. Instead I apply the reserved position in the next `Update` and clear the flag there, so the move happens once per call and later placement is not overridden. The test pins this down: the position is unchanged right after `SetPosition`, it is applied after one frame, and a manual reset stays put on the frame after that.